The weekday grid on the calendar form has its columns misnamed and out of order. After Monday comes a column called "Thu", then "Wen", then "The", so Tuesday is missing, Wednesday is misspelled and Thursday shows up twice in different spellings. Anyone reading the form code, or any code that looks columns up by name, gets a confusing and wrong mapping of days to columns. The grid should have seven columns named for the days of the week, Monday through Sunday in that order, with correct spellings and headers.

Right now `dataGridView2` gets seven `DataGridViewTextBoxColumn` fields, added in the order Mon, Thu, Wen, The, Fri, Sat, Sun. Each one is set up with `resources.ApplyResources` under a key equal to its name, given a matching `Name`, and made read-only. The second, third and fourth names look like typos for Tue, Wed and Thu. "The" was probably meant to be Thursday, and "Thu" was probably meant to be Tuesday. So the second column is named Thursday, and a name lookup for "Thu" returns the Tuesday slot. The column count is already right. Only the identifiers and their order are wrong.

I will rename these fields to Tue and Wed, and keep Thu but move it to fourth place. I will do this in four places: the constructions at the top of `InitializeComponent`, the `AddRange` array, the per-column setup blocks, and the field declarations at the bottom. I will declare Thu once, in its proper place, instead of renaming "The" to "Thu" and removing the old Thu. That way the structure and naming pattern match the other weekday columns. I could just relabel the header text and leave the odd field names, but that keeps the confusion in the code. Anything that indexes cells by column name would still be wrong.

The change has a side effect. `ApplyResources` now looks up the keys "Tue" and "Wed", and no longer "Wen" or "The". The form's resource file has to be checked. It probably holds HeaderText, width and similar entries keyed on the old names, and these need renaming or new entries under Tue and Wed. Otherwise those two columns lose their captions. The existing "Thu" resource entries now apply to the fourth column and not the second, so I need to confirm that their header text really means Thursday. Any localized resource files need the same check. I should also search the form's code-behind for references to `Wen` or `The`, and for column-name strings, because anything still using them will break or point at the wrong column. Code that fills cells by index 0 to 6 is not affected, because the column count and positions stay seven.

A test should build the form and check that `dataGridView2` has exactly seven columns, named Mon, Tue, Wed, Thu, Fri, Sat, Sun in that order. Each should be read-only and have a non-empty header. The test should also check that looking up the column named "Thu" returns index 3, so the day-to-column mapping stays fixed.